The opening goods stock page (期初库存商品) only works with the standard InitGoodsStockServiceProxy. We need a variant of this page that runs on its own page service, for example for a different business context. Today the only way to get one is to copy the whole page. The variant should keep the same behaviour: the save checks, the batch details, the tree navigation, the filter and the go-back button. Opening the stock list from the variant must open another page of the variant, not the standard page. Existing uses of InitGoodsStock must keep working with no change.

Right now InitGoodsStock derives directly from ReportPage<InitGoodsStockServiceProxy>. That fixes the service proxy at compile time. Several helpers are private: CheckAndSave, BatchDetailsShow, ShowGoBackButtonText, BaseInfoTreeView_TreeNodeClick and DoFilterChange. A subclass has no access to them. The stock-list flow also hardcodes `new InitGoodsStock()` when it opens the list-mode page (BrMode "L"). Even if someone subclassed the page, drilling into the list would drop them back onto the standard page and the standard proxy.

My plan is to make the page generic over its proxy. It becomes InitGoodsStock<TProxy> with the constraint `where TProxy : InitGoodsStockServiceProxy, new()`. A variant proxy derives from the existing one, so every call the page makes on the proxy still compiles. A non-generic `InitGoodsStock : InitGoodsStock<InitGoodsStockServiceProxy>` with an empty body keeps the old name and behaviour for current callers. The generic class and the non-generic class can share a name because C# tells them apart by arity.

I could subclass and override proxy creation instead. The ReportPage<T> base already takes the proxy as a type argument, though, so threading TProxy through is the natural fit. It also keeps proxy access strongly typed for any variant-specific service calls.

The hardcoded construction becomes a protected virtual NewStockListPage() that returns PageAction. The default still returns `new InitGoodsStock()`. A variant overrides it to return its own page. One thing to note is that the base default always returns the standard page, whatever TProxy is. A variant that forgets to override this gets the standard page from its stock list, so the override has to be done.

The helpers move from private to protected so a variant can call them and wire its own handlers. BatchDetailsShow also becomes virtual, because the batch-details window probably differs per service. CheckAndSave stays non-virtual, because the order of the checks (general mode, then batch for TraDevVersion 2, then serial for TraDevVersion 3) should stay the same. The static oldRowIndex field is now per closed generic type, which means the standard page and a variant no longer share it. That seems right.

Other places in the project that refer to InitGoodsStock by type still need a look, for example casts, typeof checks or reflection-based page lookup. They bind to the non-generic class and would not match a variant. I also need to add the variant page and its proxy. Tests should check three things. The standard page still opens and saves as before. A variant's stock-list action opens a page of the variant type, on the variant proxy. A variant can override BatchDetailsShow while CheckAndSave keeps its check order.